On the picks screens the team list jumps back to the top whenever something about the list changes, such as its height, even though the same rows are still loaded. A user who has scrolled down loses their place. The list should keep its position on such changes and return to the top only when a new set of rows arrives.

Each of the views that hosts the TeamWrapper list view subscribes TeamWrapper_PropertyChanged to the list's PropertyChanged event. The handler takes a plain EventArgs and, whenever ItemsSource is non-null, scrolls to the first item. Because PropertyChanged fires for every property, including HeightRequest and other layout properties, any resize or property tweak yanks the user back to the top. The fix is to type the handler's argument as PropertyChangedEventArgs, which needs a System.ComponentModel using, and to act only when PropertyName equals ListView.ItemsSourceProperty.PropertyName. The null check on ItemsSource stays. I am applying the same edit to all three views rather than fixing one. Separately, the custom round control calls dosomething directly, which throws when nothing is subscribed, so it should invoke it null-safely.

The test goes on the PicksResultCurrent page. Inside MainLoop, it finds the TeamWrapper list, scrolls to the last item, and sets HeightRequest to 300. ScrolledToItem should still be the last item. Then it assigns a fresh copy of the list to ItemsSource, and ScrolledToItem should become the first item. That covers both halves: resizes keep the position, and new data resets it.